The audit paging code keeps a separate copy of the first page's paging cookie in a `_firstCookie` field. It is set but seemingly never used, which adds confusion about how paging state works. That redundant state should go, and paging should behave exactly as it does now.

When the first page of audit records is requested, `_nextBtnClick` is false. The query goes out with a null `PagingCookie`, and the returned cookie is stored in both `_cookie` and `_firstCookie`. The running cookie `_cookie`, together with `_pageNumber` and `_moreRecords`, probably drives the following pages. `_firstCookie` looks write-only: the comment says it is "kept", but I know of no place that reads it. I still need to search the file for any other reference, for example in a previous-button or reset handler, before I delete it. If nothing reads it, it is dead state and it misleads whoever reads the paging logic.

Rewiring the previous-page navigation to use `_firstCookie` would be a change in behaviour, so that is not what I am doing. I only drop the field and its assignment, and I update the comment to say that just the running cookie is kept. A quick manual check should confirm that the first-page load and next-page navigation still fill the grid and still set `_moreRecords` correctly.